Pressing Back while the guide's tab header has focus should close the app. Today it does not: the handler calls exit on a program reference that is never set, so the press throws a null reference instead of exiting. Back needs to exit cleanly.

In TabControl, the key handler maps "XF86Back" to program.Exit(). But the program field is initialised to null, and the parameterless constructor never assigns it. The existing comment even says so. Every Back press on the tab header therefore dereferences null. Nothing in this class can reach the running Program on its own, so the owner has to hand it in.

I'll make the constructor take a Program and store it in the field. I prefer this to a setter or a static lookup, because it makes passing a Program the only way to build a TabControl. The single caller, CreateTab, already has a program to pass, so that call changes as well. I'll also rewrite the comment to describe the intended behaviour. A test should check that Back on the tab header calls Exit on the supplied program, and that other keys still return true without exiting.